The About box reads its version file from the current working directory. When the app is launched from another folder, such as a shortcut with a different "Start in" or a command line, the file isn't found and the dialog fails to open. The version file should be found wherever the app is installed, whatever directory it was started from.

Right now the AboutBox constructor calls File.ReadAllText with the bare name "desktop-current-version.txt". That resolves against Environment.CurrentDirectory, not the install folder. Any launch where the working directory differs from the executable's folder makes the read throw, and the exception escapes the constructor. The fix is to anchor the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That is where the deployed file probably sits next to the executable. I'm not changing the working directory at startup, because that would affect every other relative path in the app just to fix this one.

The rest of the behaviour stays as it is. A file that is truly missing from the base directory still throws out of the constructor. The text is still shown exactly as read, including any trailing newline, and that raw value is still passed to UpdateServiceProxy.FetchUpdateNotes. I'll update the comment to match. The file probably needs a System.IO using for Path, which File already implies. A test should construct the dialog with the working directory set somewhere else and check that VersionInfo.Text shows the version.